Asking for the active timetables over one date range appears to change the published start date held by the file, so a later query over a different range gets the wrong start. Each query should leave the published dates alone and return correct ranges.

The published timetable file 250301093000_250304_Term1b.ptf9 carries a start date of 4 March 2025. I suspect GetActiveTimetables clamps each entry's StartDate to the requested window by writing into the shared object instead of a copy. After a query starting on 5 March, the stored start probably reads 5 March. A later query from 4 March then reports the wrong start. I still need to confirm in the published-file class where the clamping happens. The fix is to compute the clipped range on fresh result objects and leave the file's own dates untouched.

The test has to show that the order of queries matters. It first calls with 5–5 March and discards the result. It then asks for 4–5 March and expects exactly one range: that filename, starting 4 March and finishing 5 March. Comparing on .Date keeps any time-of-day from the filename out of the assertion.